The example program's "day" command loads a timeline's day view through its own local helper. That helper wraps the timeline type's day view loader callback in a blocking wait. The new calendar tests need the same behaviour: load the day view for a timeline between two times and get the activities back, or the loader's error thrown. Right now that logic sits privately in the example, so each caller would have to copy it. The day view should be loadable the same way from both places, with errors surfaced the same way.

Today the "day" branch of the example calls a static local function, Load. It looks up host.SourceTypes.DayViewLoaders by the timeline type's name and calls BeginLoad with a one-entry dictionary mapping the timeline to its Timestamp. A TaskCompletionSource is completed from the callback: the exception if error is non-null, otherwise results[timeline].Activities. The function then blocks on Task.Result. The "fetch" branch already goes through host.SourceTypes.ActivityFetchers and needs nothing new.

The calendar tests for Google and Exchange want exactly this day view result, and they ask the host for it as host.LoadDayView(timeline, from, to). So I move the helper onto the host and have the example call it in place of Load. That gives one place that knows how the loader's callback is turned into a plain return value. The usings for the DayView and Activities namespaces were there only for the helper, so they go. I can't keep the helper in the example and call it from the tests, because it is a file-local static.

Errors are the edge case. Task.Result wraps a faulted task's exception in an AggregateException. The Exchange test, though, expects Assert.Throws<Exception> with the message "Source doesn't have authentication." Assert.Throws matches the type exactly, so the host method probably has to unwrap and rethrow the loader's own error, perhaps through GetAwaiter().GetResult(). I still need to check what type the loader raises. The method should also return an array, since the example reads activities.Length and the tests index activities[0]. Tests should pin down both things: the returned activities for a day, and a failed load throwing the loader's error with its message.